The POS settlement configuration screens (manager and updatable settlement) no longer fit the current WSSynCaller.Execute, which probably takes its result arguments by reference. Their classes also need to be splittable across files. They should build again and keep saving the ticked settlement methods, then closing.

Today SBConfigPOSManagerSettlement_Query.PerformAction builds a table and calls WSSynCaller.Execute with code 108, passing result, ds, intReturn, enError, strMessage and intAfNum as out arguments. A failed return then throws, which skips the close and lands in DealWithError. Execute probably now declares those parameters as ref, so the out call sites must become ref. I prefer matching that single signature over adding an out overload just for these screens.

With ref, every variable must be definitely assigned before the call. result, ds and intAfNum are already initialised to null, null and 0, but I still need to check that intReturn, enError and strMessage are initialised where they are declared. The same edit applies to SBConfigPOSUpdatableSettlement_Query.

I am also marking these query classes, and the SBConfigPOSManagerSettlement UI class, as partial. That lets another file supply more of each class. Any other part must agree on the base class or leave it out, and that still needs a look.

A test should pin down both paths. A successful save closes the screen. A failed return leaves the screen open and reaches DealWithError.